The in-app purchase manager, along with a few UI helpers that work with it, has accumulated misspelled identifiers: a purchase-state field, a receipt data class, the product list parameter on initialisation, an Apple extension local, and the purchase callback parameter, plus a callback in the coin shop popup whose name transposes the IAB acronym. These typos make the code harder to search, read and review, especially around billing logic where clarity matters. The wanted outcome is consistent, correctly spelled names throughout, with no change in purchase behaviour.

IABManager currently carries several names that are simply misspelled or misleading. There is a field m_puchaseState, a private serializable class recieptData, an OnInit parameter named _prodect, a local exetension holding the IAppleExtensions, and a BuyProductID parameter named _collBack. In ProcessPurchase, the foreach variable is called products even though it holds a single product ID string from m_ListProductID, which reads as if it were a collection. Nothing here is broken functionally, but each of these makes grepping and reviewing harder. Someone searching for "receipt" or "purchaseState" will miss them.

The fix is a pure rename. I correct each to m_purchaseState, receiptData, _productIDs, extension, _callBack, and productID, and keep every use consistent, including the Debug.Log calls and the Utillity.SetIABItem call inside the loop. The coin shop popup's CallBackAIB becomes CallBackIAB at both its definition and its single call site passed to BuyProductID. In UIEffect, OpenScaling's messagObj parameter becomes messageObj. I leave Utillity alone even though it is also misspelled. It is a class name referenced across the project, and renaming it is a wider change than I want to bundle here. I also keep the Korean log text and all logic unchanged.

The edge cases are all about renames that could silently change behaviour. receiptData is [System.Serializable]. If it is used with JsonUtility or similar, only its field names matter for JSON mapping, not the class name, so renaming the class is probably harmless. Still, I should check that nothing refers to it by string. The m_puchaseState field also needs a look: I have to find every read and write of it in this file so none is left pointing at the old name. OpenScaling's parameter is optional, so any caller that passes it by name with messagObj: would break at compile time; I need to search for named-argument uses. CallBackAIB is passed as a method group, not a string, so there is no SendMessage-style lookup to worry about. The "EndOpen" string in UIEffect is left as is.

As for tests, the compiler is the main check here, since every rename must resolve. Beyond that, I would confirm that a purchase in the editor path still invokes the callback with true. I would also confirm that ProcessPurchase still matches the purchased product ID against the list and either calls m_pAction or grants the item. Both should behave exactly as before.